Two methods in this in-game UI class each use a local named `num` for unrelated things: the child index while clearing children, and the height that the menu spawn returns. The generic name hides intent. I want descriptive names so the code reads clearly, with no change in behavior.

The clearing routine walks `ContentParent` children from the last index down to zero. It destroys each child's gameObject and post-decrements the counter inside the `GetChild` call. The comment there notes that Destroy is deferred, so `childCount` stays stable during the loop. The deserialize-and-show method builds a `NetworkMenu` and clears the old children. It then calls `Spawn` with an out float that the caller ignores. Both locals are called `num`, which says nothing. The first one is an index and the second is a height, so I rename them `childIndex` and `height`.

I keep the loop shape as it is, including the post-decrement inside the argument. Changing it to a for loop would be a structural rewrite, and that is not what this change is for. The out parameter stays, since `Spawn` probably requires it and the local is still unused. Nothing else references these locals, so no other code changes. No test is needed beyond confirming that it builds and that clearing still removes every child.